When the pointer moves quickly on and off a button, the hover scale animation does not settle properly. The grow tween from entering and the shrink tween from leaving run at the same time, so the button can end up at the wrong size. The most recent hover event should decide the final scale.

OnEnter and OnExit each call DOTween.Kill(go.name, false) before starting a DOScale on go.transform. DOTween.Kill with an object argument matches tweens by id or target. DOScale sets its target to the transform and gives the tween no id here, so killing by the name string does not touch our scale tweens. It only hits tweens that were created elsewhere with that name as their id. The result is that an exit tween toward Vector3.one (0.4s) and an enter tween toward 1.05 (0.5s, OutExpo) can overlap and fight. Whichever finishes last sets the size, not whichever started last.

The fix is to kill by go.transform, which is the target DOScale uses, and keep complete set to false so the old tween stops where it is. The new tween then starts from the current scale. Setting a shared id on each tween would also work, but it adds state for no gain. A test should enter, then exit within 0.5s, and confirm the button ends at scale one.